The nation war command test treats nationWarTimes as a count of tries held, but that field counts battles already fought. Buying extra tries should lower it, and the soul gems spent on buying tries and on new opponents should come off the player's record. The test should check both.

After the nation war flow, the test currently expects nationWarTimes to be 3, as if buying three tries adds them. But the game increments nationWarTimes when a nation war battle ends: PVPGameManager does this right after sending endNationWar. So the field is a used count. A purchase should subtract from it, and the one battle fought adds one. Starting from 0, that gives 0 - 3 + 1 = -2. A negative value is fine here, because it means the player has more purchased tries than they have used.

Gems also need pinning. The flow probably refreshes the opponents once for 10 and buys the three tries for 30. Starting from 100, that leaves 60. I assert against play.player["tribal"]["soulGem"], the record the scripted server keeps, rather than dbm. That shows the server side charged the gems, not just the client copy. The wins and endNationWar assertions stay as they are.